Paths to the image and sound folders are built with a backslash, as in "bitmaps\" plus a hashed name. That only works where backslash is the directory separator. Bitmap and wav files should load, play and pass their CRC checks on any platform.

In mainForm, the bitmap path used for the caption and url is built as "bitmaps\" plus stringHash(img.getBitmap()). The CRC verification for "I" rows builds bmpname the same way before calling calculateFileCRC and VerifyCRC. On a system whose separator is "/", that backslash becomes part of the file name, so the file is not found. A forward slash works as a separator on Windows too, so I'll swap the literal to "bitmaps/" rather than switch to Path.Combine. Path.Combine would mean restructuring every concatenation, and the Globals constants pathImages and pathSounds are plain string prefixes that expect a trailing separator.

The other mainForm, with the "bitmaps\" and "sounds\" literals in its CRC check, image loading and sound path, and both Globals modules need the same edit. The PlaySound declaration there passes the filename ByRef, which is probably wrong for a string argument, so I'll make it ByVal while I'm there. A check that the CRC verification and bitmap loading resolve the same path would be useful. I should also grep for any remaining backslash literals.